The file readers in RALVOTRO store the result of File.ReadAllLines in a variable called inputXml. The inputs are plain comma- or tab-separated text files, not XML. The name misleads anyone reading the code. Rename it so it says what it holds, the file's lines, in every reader.

Each reader calls File.ReadAllLines on a path (argosPath, crossListPath, path or oldfile). It keeps the resulting string array in a local named inputXml, then loops over it and splits each element on ',' or '\t'. Nothing about these files is XML, so the name misstates the data. I'll rename the local to lines in readFiles and ReadCrossListFile here, and in the matching readers in the other RALVOTRO classes. That way the same idea has one name everywhere. This is a pure rename of locals. Behaviour, the split characters and the index accesses all stay the same.

I am not fixing the latent problem noted in ReadCrossListFile, where a line without a tab leaves one field and the index 1 access then throws. I also leave the dead null check in two of the other readers alone; it stays only renamed. Both belong in separate changes. No new test is needed beyond confirming that the existing readers still build and parse the same sample files as before.